A chest timer that is exactly one day long (86400 seconds) does not show the days-first format. It falls through to the shorter formatting, so a full day probably reads wrong. Exactly one day should read "01:00:00:00", consistent with longer durations.

Both conversion methods nest the day check inside `sec > 3600`, and that check is `sec > 86400`. A value of exactly 86400 skips the four-part "D2:D2:D2:D2" format and lands in the other branch. `time.Hours` is 0 when `time.Days` is 1, so that branch probably shows something like "00:00:00" and loses the day entirely. The fix is to make the lower bound inclusive with `>= 86400` in both places, `SecondToStringDate` and `SecondToStringDateNormal`, so they stay in step. I am keeping the `sec > 3600` boundary as it is; its exact-value behaviour deserves its own look.

I also want to update the comment so it states the inclusive rule, with 86400 as the example. A test should run both methods on the same values and expect identical text: 59 and 3661 under a day, 86400 at the boundary, and 90061 above it.